The assignable plane-assignment editor in ManagedUI.Interop cannot be built from a native `IEditablePlaneAssignment` model. Its base now expects derived editors to supply the typed add and remove handling for its ObservableCollection of `PlaneAssignment` values, and to set up the assign-value command. Until it does, the editor does not compile or work like the other enum-style editors being updated in the same sweep.

AssignablePlaneAssignmentEditor today has only dispose logic near its end. Its base appears to have moved to a generic scheme. The base tracks a collection of values. It delegates to derived classes the job of turning an opaque native block (here `OpaqueBlock48`) into a managed `PlaneTreeItemViewModel.PlaneAssignment` and adding it to or removing it from the ObservableCollection. Sibling editors get the same treatment with their own value types and block numbers: icon state, debug level, coordinate display, work offset, icon size and aggregate icon. So I am following that pattern rather than inventing a different shape for this one class.

I add a `using System.Collections.ObjectModel`. I override the two collection hooks using `Module1.HeldValue<PlaneAssignment>`, and I add an unsafe constructor taking `IEditablePlaneAssignment*` that forwards to base. The constructor creates `m_AssignValueCommand` as a RelayCommand<string> bound to `OnAssignValueCommand` and registers `DestroyAssignValueCommandProperty` so it is torn down with the other properties. Remove relies on PlaneAssignment equality, so a test should check that adding and then removing the same native value leaves the collection empty. It should also check that the command is non-null after construction.